The door, spawn, asteroid, ship-movement and game-control scripts are full of redundant casts, such as reading an array's length through a cast to Array or casting a transform to Component. These make the code hard to read and maintain. The casts should go, and behaviour must stay exactly the same.

In BayDoors, DoorAnimation is already declared as an Animation array. Every length check still casts it to Array first: the empty check and the counts for both the open loop and the close loop. Arrays expose Length directly, so the cast does nothing except add noise. The same pattern shows up in SpawnOnTrigger, ManageAsteroids, LongDistanceMovement, GameControlSolarM and EelHiveDestructionCtrl. Those scripts also have casts of a transform to Transform or Component, and float casts on integer literals. I'm removing these across the board rather than rewriting the index loops as foreach, because the goal is only readability with identical behaviour. Changing loop shape would make the cleanup harder to review.

Behaviour shouldn't change. Length on the typed array is the same value, and the empty-array branch still only prints "No Door animation". Once the casts are gone, the using System import may be unused, so that needs a look. A quick test should pin down that doors with zero animations only log, and that doors with several animations all play on open and on close.